When a scanned request fails to load, the app doesn't show a usable error. This happens for a bad request or a server error, whether right after scanning or after pairing. The user should get a clear error screen they can dismiss and return to the key list. An unsupported QR alert should also not fight with a still-running scanner.

Today the scan page's OnScanResult sets objScanner.IsScanning to false straight from the scan callback, which is probably not the main thread. It then awaits Context.DownloadRequestAsync with no guard, so an exception escapes and the error never reaches Context.QrCommandFlow. The invalid-QR branch fires DisplayAlert while the scanner keeps running, so repeat scans can stack alerts. I'll marshal the IsScanning change onto the main thread. I'll catch the download exception and store ex.Message in QrCommandFlow.ErrorMessage, so the existing confirm/error flow renders it the same way as a server-side error. For the invalid-QR alert, I'll pause scanning, await the alert, then restore whatever scanning state it had before.

The post-pairing reload needs the same try/catch around its Task.Run, so it can't leave the page stuck "(loading...)". The pairing send in the context should check the response with IsError and set a "Server Error - …" message rather than carry on. One page that used DisplayPromptAsync for a plain error should use DisplayAlert. Tests should cover a request without associated data after scanning and after pairing. Each should show "-- ERROR --" and return to "Loaded Keys:" once dismissed, and the one after pairing should also leave no "(loading...)" on screen.